The event log helpers in the service proxy layer leak an EventLog object on every write. GetEventSource builds a new System.Diagnostics.EventLog each time it is called, and none of its callers ever dispose it. Services that log often therefore pile up undisposed handles until the finalizer gets around to them. Each EventLog obtained for a single write should be released as soon as that write is done. This must hold on every path, including the early return when logging is off and the case where writing throws.

GetEventSource creates the event source if it is missing and then returns a fresh EventLog with its Source set. Its own comment says the instance is never disposed by callers. Four callers fetch one. Two are the ordinary write paths that respect IsUseEvtLog. One is the unhandled-exception path, which passes forceLog true. The last is the exception overload that hands the result of GetEventSource straight to WriteLog. None of them release what they receive, so every log write leaves a component waiting on finalization.

The simplest fix is to make each caller own the instance with a using declaration. It is scoped to the enclosing block, so the object is disposed whether the method returns normally, returns early on the null check, or leaves through an exception. A using declaration on a null reference simply skips Dispose, so the path where logging is switched off still works. I prefer this over caching a single EventLog in the service. A cached instance would need its own lifetime and thread-safety handling, and would drift from the create-source-if-missing behaviour that runs on each call.

The exception overload needs a small restructure. Because GetEventSource is called inline in the WriteLog argument list, I pull it into a local first so a using declaration can own it. I have to check that WriteLog does not dispose or keep the log itself, or it would be disposed twice. Last, the comment in GetEventSource must be corrected to say that callers dispose the instance. A test could confirm that repeated writes still reach the log and that a disabled log path still returns quietly.